Animator speed events in plot cutscenes misbehave. An event that changes a character's animator speed does not appear to finish cleanly: it is probably never recorded as ended, so it may keep restoring the speed to 1 after a later speed event on the same character has taken over. Scrubbing the cutscene back to an earlier time also fails to rearm events that already ran, so they probably do not fire again when playback reaches them. A speed event should end exactly once, and after a scrub back it should begin again when reached.

PlotEventAnimatorSpeed overrides End and Reset. Both set the target animator's speed back to 1, and neither calls the base implementation. The doc comment on End even says that it does not call base.End. The base class probably does the state bookkeeping in those methods: End marks CurrentState as PlotElementState.Ended, and Reset returns the element to its initial state. Skipping them has two likely effects. First, "Fast" never reaches the Ended state, so the timeline may call End on it again on later frames and put the animator back to 1 while "Slow" is running. Second, after Sample to an earlier time, an element that already ran is not reset, so "Slow" is not begun again when playback reaches it.

The fix is to call base.End() and base.Reset() first in each override and keep the speed-to-1 restore after them. I'm not going to copy the state changes into the subclass. That would duplicate base logic and could drift away from it. I'll also drop the "does not call base.End" remark from the comment, since it will no longer be true. Other PlotEvent subclasses may skip their base calls in the same way and should get a look, but this change only touches the animator speed event.

The test needs a hero with an Animator, and an existing path test already builds one: an "ObjectPool" under the cutscene, "Hero" under the pool, and an Objects/Object track. I'll move that setup into a small helper that returns the track and hands back the animator. The path test then uses the helper and gets the hero from animator.gameObject.

The new test uses a cutscene with two speed events on "Hero". "Fast" sets speed 2 and starts at 0. "Slow" sets speed 0.5 and starts at 1.5, so the two do not overlap. After playing to 2.6 s, the animator speed should be 0.5 and "Fast" should be in the Ended state. That covers the "ends once" half. The test then pauses, samples back to 0.2 s, plays again and runs until 2 s. Speed should once more be 0.5, which shows that "Slow" was reset by the scrub and began again.